The first time a user asks to change their availability, the dialog opens without the presence items and note action from that request. The licence registration dialog also does not react to an authorisation status raised before it has been opened once. Both dialogs should behave correctly from the very first request after startup.

Initialize currently stores the main window and then subscribes to the interaction request events. OnRequestChangeAvailability only shows the dialog. The availability view model takes the items and the note action from the same presence request through its own subscription. The dialogs in m_dialogs, and so their view models, are probably built the first time they are looked up. That means the first presence request arrives before the availability view model exists, and its subscription misses it. The licence registration view model probably has the same problem with the authorisation status.

I could forward the request's data from the handler into the view model instead. That would go against the current design, where each view model owns its subscription, and it would not help the licence case, because that dialog is opened by a status event rather than by a request this class handles. So in Initialize I will look up and hook both dialogs, with HookDialog, before the event subscriptions, so that their view models exist and are subscribed in time. The other dialogs can stay lazy. I also need to update both comments to say where the view models are created. A test should check that the first availability request after Initialize fills the view model's items, and that a status raised before the licence dialog was ever shown still opens it.